Overlay positions do not survive a restart. After I move the OCR or EXP overlay in its placement dialog, the next launch puts it back at the default spot. The positions I set should be saved and restored on startup, so I don't have to re-place them every session.

Right now the placement handlers only write the dialog's final Location into the static posx/posy fields of Config.OverlayEXPConfig and Config.OverlayOCRConfig. Nothing persists them. SaveConfig and LoadConfig are empty, and each section's ToString emits only its header. So the positions live only in memory and fall back to the defaults on the next run.

I'll have ToString write posx= and posy= lines under each header. SaveConfig will write both sections to config.dat. LoadConfig will parse section and key pairs and leave a value alone if the file, the key, or a valid integer is missing. App startup calls LoadConfig before building MainWindow. In this file I call SaveConfig right after each dialog stores its position, which is simpler than saving on exit and survives a crash. Tests should check that a save followed by a load round-trips all four values, and that a missing file keeps the current values.